This file no longer compiles because the name DatablockType has probably become ambiguous between two imported namespaces. It should build again, with DatablockType still meaning the Lang.BlockHandling.DOLExternal enum, so that block-logic behaviour stays the same.

The file imports many namespaces. It already uses two aliases to settle clashes: ProgrammingLanguage points to Lang.Model.Blocks, and BlockProgrammingLanguage points to the DOLExternal type. DatablockType is used without qualification. Many other files now need aliases for DatablockType, ProgrammingLanguage or DataBlockTechnology that point to Lang.BlockHandling.DOLExternal. That suggests another imported namespace, probably Model.Blocks or a related one, now has a type with the same name, and the compiler cannot pick between them. I'm adding a single using alias that binds DatablockType to the DOLExternal type, the same way the other files do it.

I could fully qualify every use, or drop one of the conflicting usings. Qualifying every use is noisy and easy to miss in some places. Dropping a using would break other references. I'll leave the existing ProgrammingLanguage alias here on Model.Blocks, because this file relies on that one. The check is that the whole solution builds without ambiguity errors. Nothing at runtime should change.